Several SVN operations in the SCM client do not stop when they should. If a listener sets Cancel on a begin event but no UserCanceled handler is attached, the operation carries on anyway. A checkout or export pinned to a revision that is not on the target reports -500 and then proceeds. When cloning from feature servers, a failed login on an earlier server still processes that server's features, and an inactive last server hides the "no server left" case. GetDiff reports error 598 but does not fail, and ListDiffContents listeners get an empty reader. Each of these should stop or report correctly, and the SVN test suite should cover them.

In the SVN code path, each reported fault appears as a failure notification, but the operation keeps going afterwards. The event helper raises listeners first. It then honours Cancel only when a cancel delegate is present, so with a null UserCanceled delegate it returns true and the clone goes ahead. Checkout and export both call IsRevisionBelongTarget when CheckoutByRevision is set. On failure they call NotifyFail with -500, but there is no return afterwards. GetDiff's catch calls NotifyFail with 598 and also falls through. None of these errors ends the call.

The feature-server loop has two connected faults. The "last server" test uses IndexOf on the full list, but inactive servers are filtered out before the loop. If the last entry is inactive, that branch never runs. A failed login that is not on the last server then drops into the feature loop. There it reads Environment.RemoteRepo from an earlier login, or finds it null. I will compare against the last server that has Active true (or unset), since that matches what the loop iterates. I will also continue past a failed server's features instead of rewriting the feature loop. That is the smallest change that keeps RemoteRepo tied to this server's own login.

In the diff listing, TempMS is copied into ms, which leaves its position at the end. The ListDiffContents delegate therefore reads nothing. I will reset the position after the copy, and dispose tempSr while I am there. The same file drops an explicit Binary of true, because BinaryFile starts as null. I will seed it from option.Binary. The login probes share one option object while running under AsParallel, so I will serialise each probe under a lock. That keeps the parallel scheduling but stops two probes from touching option.URL and the credentials at the same time.

For cancel, the simpler fix is to stop guarding on cancelEventDelegate. A listener's Cancel always ends the operation, and the null delegate is simply not raised. The alternative is to require callers to attach a UserCanceled handler, which would leave every existing caller exposed to the bug.

The tests need to pin each behaviour by its result, not just by its notification. For cancel, a BeginClone listener sets Cancel. CloneRepository must return false and a.txt must not exist in the workspace. For the pinned revision 99, clone and export must both return false, report exactly one -500, and leave no a.txt in the workspace and an empty output directory. For feature servers, I will build a FeatureListCache through QueryFeatureListCache, with one active server pointing at a folder that holds no repository and a second server at the real URL. With the second server inactive, the clone must fail with codes -101 then -103. With both servers active, a BeginLoginServer listener cancels on the second attempt. That must give a begun count of 2 and append one more -101. This shows the first server's features were skipped and the next server was offered.

For diff, a ListDiffContents listener must see "+more", and so must the returned reader. GetDiff on a plain folder, and on a revision range with no end identity, must each return false, giving two 598 entries. Because fails now holds expected entries, the trailing Assert.Empty(fails) in that test has to go. I will also add a check that SVN log entries leave Git.ParentsHash null. The FeatureListCache types need the Environment.Extension.Struct namespace imported.